The test helpers leave things behind after every run. Each test creates a "belsaria-…" temp folder that is never deleted. The CUPS queues that tests register with lpadmin stay on the machine. The SQL server's data directory survives disposal. Over many runs this clutters /tmp and the printer list. Each test should clean up what the previous one created.

Right now NovaPasta makes a fresh "belsaria-<guid>" folder under the temp path with a spool/in subfolder. It switches Environment.CurrentDirectory to that folder and resets the settings, but nothing ever deletes the folder. NovaFila registers a cups-pdf queue through lpadmin -p … -E and returns its name without remembering it. ServidorSql.Dispose only stops the process and leaves the `dados` directory in place. So each run piles up temp folders, printer queues and database files.

Since NovaPasta is probably called at the start of each test, I use it as the cleanup point for the previous test. I capture the old current directory before switching, then delete it recursively, but only if its name starts with "belsaria-". That way I never touch whatever directory the runner started in. I keep the queue names from NovaFila in a module-level list. NovaPasta removes each one with lpadmin -x, waits for it to exit, and clears the list. This leaves the last test's folder and queues in place after the process ends, which I accept because it keeps teardown simple. I also have to change directory before deleting, because the old folder cannot be removed while it is still the current directory. For the server, Dispose deletes `dados` recursively after stopping. A test should check that a second NovaPasta call removes the first folder and any queue it created.